When a player wins a level and comes back to the level map, the map doesn't show the progress. The player should appear on the level just won and the level-unlock animation should play once, carrying the player to the newly opened level. Only after that animation ends should the character get the piece for a completed stage and the push prompt appear, and the level-up should then count as done. After a world's last level, the world-complete animation should run next, then the outfit vote, and voting should move the map on to the next world.

The map's stage builder creates each level button as a bare GameObject, adds a LevelButtonController, and only then assigns its Data. It wires the button's click and sets whether it is interactable. Nothing hands the won level's button or the new current level's button to the map controller, so LevelUnlockSequence has nothing to animate. UnlockStage also gives the character a piece for every stage below the current level straight away, once loading ends, so the won stage's piece shows before any animation. It also assumes Character is already set.

Buttons are built a stage per step while IsLoading is true, so the two buttons I need can arrive at different times. The won level and the next one may even sit in different stages. Starting the animation from the controller's own start-up would be too early. I plan to check each button as it is built against PreviousDisplayLevel and CurrentDisplayLevel, but only when the matching AnimatePreviousButton or AnimateCurrentButton is set. Once both are bound, the controller shows the player on the won level and plays the unlock sequence. Creating the button through EngineLoop.Create with its Data set in the initializer probably gets Data in place before the component's own start-up reads it, which the old order didn't guarantee. UnlockStage needs a null guard on Character. While the map holds the stage back, it should count stages up to PreviousDisplayLevel rather than CurrentLevel.

The follow-up work belongs on the sequence's end, not on a frame count. In Awake I'll subscribe to LevelUnlockSequence.e_OnEndDelegate. That handler grants the held-back piece, clears both animate flags and the level-up flag, and tries the subscribe/push dialog. If IsWorldUp is set, it plays WorldCompleteSequence. I'll also subscribe WorldCompleteSequence's end to OnWorldSequenceCompleted, which should open the vote. Doing it this way keeps the piece, prompt, world sequence and vote strictly in order, however long the sequences run.

Edge cases: a level-up that doesn't finish a stage must not grant a piece early or twice. The sequence must play exactly once even if a button is rebuilt or already bound. A world-up lands with the view still on the won world and must not start the vote until the world sequence is over. The demo script should go back to the map after the won screen and print the play count and the from/to levels, so the whole walk is visible.

The tests should open the map as the post-game state would, with LevelUp set and WorldUp when the won level is a multiple of 6. After winning 9, they should check: previous and current buttons are 9 and 10, one play with NoUnlock false, the player sequence on "Show", CurrentBtnLocked being the current button's ContainerLocked, and no piece yet. After 40 frames there should be one piece, still one play, the push prompt shown, and the level-up cleared. After winning 12, the vote should stay closed at 25 frames and be open with two pieces 40 frames later. A vote of 1 should then move to world 2 and store the rating. While I'm in the file, I'll pin two more things. Re-enabling drag still lets a vote go through after swiping. Closing the restore dialog leaves no dialog active, one re-center pending, and opens the update.